The tests still expect a fresh player to land on InitialDownloadScene, but the first-run scene now finishes the download step on its own and moves to the prologue talk. The tests should check the new first-run flow, so they stop failing and keep covering the resume behaviour.

The first-run test starts a Player in a new directory and asserts that InitialDownloadScene is loaded. It then sends the finish flags for Download and RegisterName and expects the status "11" followed by twenty zeros. The first-run scene now completes the download and continues on to the talk, so by the time Start returns, TutorialController.IsFinished(TutorialFlag.Download) should be true and TalkScene should be loaded. I'll assert both and add a short comment saying why. Sending the Download flag again probably does no harm, and the final status check stays the same.

The resume theory has the same problem. A status of all zeros, resuming at Download into InitialDownloadScene, no longer describes a resumable point, because Download is finished by the time the player gets anywhere. The first real resume case is "1" followed by zeros, which should resume at RegisterName in TalkScene. I'll replace that row and leave the later rows alone.